The HPGL-style export writes pen coordinates (PU/PD commands) using the current machine's number format. On systems with a comma decimal separator, such as German or French locales, the output comes out like "PU12,5,30,25;", which is ambiguous and breaks plotters and parsers. The exported coordinates should always use a period decimal separator, whatever the user's regional settings.

In HM_PolyLine2D's export routine, each vertex group with at least two points becomes one line. It starts with "PU" and the first vertex, then adds a "PD" segment for each further vertex. X and Y are each scaled by 40f and joined with a comma. The float values go through plain ToString(), which formats with the current thread culture. Under a culture whose decimal separator is a comma, a fractional coordinate picks up its own comma. That collides with the comma between X and Y, and the line can no longer be parsed.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls and to add the System.Globalization using. I'm keeping the default float format rather than choosing something like "F3", so output under invariant culture stays exactly as it was. Setting the thread culture around the export would also work, but it is global and fragile. Other string output in this file probably needs the same check. A test should set a comma-decimal culture such as de-DE, export a polyline with fractional vertices, and check that the PU/PD lines contain periods and exactly one comma per coordinate pair.